The battle panel and other multiplayer screens refer to the player's faction by different names for the same side, so these screens no longer agree with the shared faction enum. The panel should use the enum's current faction names and still show the right titles and highlight for the player's side.

In MyGameBattlePanel, m_playerFaction is compared with ScenarioConstants.Faction.Allied in two places. The first picks the string suffix table, with "Allie", "001", "002" and so on for the Allied side. The second decides which camp icon gets the selected highlight, with the Allied player getting iconCamp1. Other screens name the same side Allies, Allied or BLUE, sometimes through GameRules.ScenarioConstants. The shared enum now calls the two sides Blue and Red, so Allied has to become Blue here. I am only renaming. The Allied tables and "Allie" prefixes stay, because they are asset and localisation keys, not enum names.

Both checks test for the Blue side and put every other value in the else branch, so that behaviour stays as it is. The other panels, the debug menu and StackGraphic need the same rename. The new-game camp loop now stops at Red, which probably means Red is the last faction value, but I still need to check that. A test should show that a Blue player gets the "Allie" suffixes and the highlight on iconCamp1, and a Red player gets the other side.